The shop's money shelf has no test for a player who already owns cash packs. Opening such a pack's detail view should show how many the player has. Using a chosen quantity should close the view, consume exactly those packs and credit the matching gold, with diamonds left untouched. Without a test, a regression in this reward path could go unnoticed.

The existing tests in this class cover buying and exchange flows such as trading diamonds for soda. Nothing checks what happens when the player already holds a money-shelf item and uses it instead of buying. The helpers are all available: SetItem, OpenShop, ClickGoods, Click, Texts and EngineLoop.RunSeconds. ShopSystem.GetMoneyReward gives the per-pack gold, so I can compute the expected total without hardcoding numbers from config. I'll pick the first ShopTable entry whose ShelfType is MoneyShelf, so the test follows whatever data is configured.

The test gives the player 2 packs and opens the first money-shelf slot. It then checks that GoodsDetailPurchaseView shows the owned count in its colored "haved:" text, presses Add once to raise the quantity, and presses Use. After a second of engine time it should pin down four things. The view has closed, the item count is 0, gold has risen by exactly twice the reward, and diamonds are unchanged, which catches any accidental charge. I'll finish by closing every view except GameMainView so later tests start clean.